The exit test that clicks a newly opened window can crash on its own. If the window is closing just as the loop reads its geometry, xdotool prints nothing usable and indexing the split output throws. The test should treat such a vanished window as absent and keep waiting for the process to exit.

Inside the retry loop in ExitTests, up to 40 iterations, I find the new window by diffing Windows() against the earlier list. If a window turns up, I run xdotool getwindowgeometry, split its output on "Geometry: ", and take element (1). That window may be the one that is closing at that moment. Then the output holds no "Geometry: " marker, the split returns one element, and (1) throws IndexOutOfRange. The test fails even though the program is exiting as it should.

I will read the split result into an array first and use an empty array when there is no window. The click then happens only when the array has more than one element. That handles both "no window" and "window gone" with a single test, and the loop still moves on to running.WaitForExit(500). I prefer this to wrapping the block in a Try, because a Try would also hide real failures in the click command. A good test is one where the window disappears between listing and geometry lookup; the loop should run on without an exception.